When service messages are switched on while the message window exists but has no child window yet, the add-in breaks and the messages never pop up. It should keep searching until the window is ready, and then show messages normally.

Right now the search creates messageWindow from the handle it finds. It then takes list[0] from window.GetChildWindows(h) without checking that the list has any entries. If the message window is found before its child exists, this throws, and messageWindow is left set, so the search probably never runs again. The fix I want is the one the code's own comment points to. When the list is empty, I reset messageWindow to null and return. The timer then retries on its next tick, and only wraps the child once it is there. I prefer that to wrapping the top window itself, because MessageWindow expects the child.

The test ServiceMessages_PopUpOneAtATimeAndOpenTheWindowOnClick should open with a bare "!сообщить" that creates an empty window before service messages are enabled. It then waits 1500 ms and asserts that the run output is empty, meaning no error. After that come the existing messages. The test must still check that a single popup shows "Первое\nВторое". Separately, I am tidying disposal: the tray icon, the timers, the grey icon and the GDI objects.